Auditing a pack exchange can silently under-deduct the ward's stock. When an exchange returns more packs than the existing office's own batches hold, the audit still succeeds. Every short batch is emptied and the part that is left over is simply dropped. Stock figures then drift away from reality, and the exchange shows as audited even though it could not be honoured. The audit should refuse such an exchange with the usual insufficient-stock error ("库存不足") and leave the exchange unaudited, so the books stay consistent.

In ExchangeAuditing, each exchange line's AMOUNT is taken from the existing office's batches in the order the DAO returns them. The loop works like this. If a batch holds less than the remaining amount, UpdateAmount is called with the batch's full amount negated, so the batch is emptied, and the remainder carries on to the next batch. Otherwise the remainder is taken from that batch. The existing comment admits the flaw: if every batch is short, the loop ends quietly and the last part is never deducted. No error is raised, so the audit commits as though the whole amount had come out.

The cause is that the short-batch branch applies to the last batch too. That branch only ever asks for what the batch holds, so UpdateAmount is never asked for more than exists and never has a reason to complain. My fix is to stop the last batch from being treated as short. I add a condition that the row's index in dsTemp.Tables[0].Rows is below Count - 1. The last batch then falls through to the normal branch and is asked for the whole remainder. UpdateAmount already rejects a deduction larger than the batch holds. From the test's expectation, that rejection probably carries "库存不足", and the surrounding transaction rolls the audit back.

I considered an explicit check after the loop that throws when anything is left over. But I prefer to let the last batch go through the same deduction path as a normal take. The refusal then comes from the one place that already guards stock levels, with the same message every other shortage produces. I also avoid adding new error text and a second rollback path. I only update the comment above the loop so it describes the new behaviour rather than the old silent drop.

Some edge cases. A last batch that holds exactly the remainder is fine: the comparison is strict, so it was never in the short branch anyway. Earlier batches behave as before. A single-batch line now always takes the normal branch, which is right. One case still needs a look: the DAO may return no batches at all. The loop body never runs then, and nothing is deducted, so I should check how that case is reached. I also need to confirm that dsTemp holds only batches the existing office owns, because the test relies on batches belonging to another office not being counted. The supply-room side of the exchange is untouched by this loop.

The test should build a case that the old code would pass silently. The ward has a count of 5, made up of its own batches P1 (2) and P2 (1) plus batch P3 (2), which belongs to the supply room. The supply room holds batch P9 with 10. An exchange from the supply room to the ward for 4 packs of batch P9 is inserted through insertEntity. Its EXCHANGENO is read back with FindExchangeInfo(room, 0), and an auditing operator is set. The ward's own batches hold 3, fewer than the 4 being exchanged.

The test then asserts that ExchangeAuditing throws an exception whose message contains "库存不足". It also asserts that FindExchangeInfo(room, 0) still returns exactly one row, meaning the exchange is still in state 0 and the failed audit was rolled back rather than half-applied. Keys are built from the clock ticks so repeated runs do not collide with earlier data.